Views that include fields from a related object end up with no field name, object ID or field ID for those columns. Separately, building the name filter strips the first name out of the caller's list, so later uses of that list lose an entry. Both should work without side effects.

In the view-field loop, once the related object's field is resolved, fieldName, fieldObjectID and fieldId are set from relationObjectField only inside the inner block that also formats a message from the field's CodeName and relationObjectEntityField.CodeName. That block probably throws, which would make those three assignments unreachable, and either way they don't run on the normal path. So the later code works with stale or empty values. I'll move the three assignments just after the inner block so they run whenever that branch is left normally. I still need to check that relationObjectField can't be null at that point.

In the name-filter builder, objects.Remove(objects[0]) changes the list the caller passed in. Anyone who reuses that list afterward silently loses its first name. Rebinding the local to objects.Skip(1).ToList() leaves the caller's list alone, and the generated SQL stays the same, including for null entries. System.Linq must be imported. A test should call the filter builder twice with the same list, expect identical output both times, and expect the list unchanged.